When two members of a manual chat tag were added without a Steam ID, revoking the tag from one of them can take it away from the wrong person. The other member loses the tag and the intended one keeps it. Revoking should affect only the named user. Tag membership, hide-for-member checks and the list of tags a user can modify should also ignore an empty Steam ID. Separately, a tag created for an EM group should still apply to its members after `/tag-reload`.

In the revoke path, the entry to remove is the first member for whom `m.SteamId.Equals(targetUser.SteamId)` or `m.Name.Equals(targetUser.Name)` holds. If the stored member and the target user both have an empty Steam ID, the ID comparison succeeds at once. `FirstOrDefault` then returns whichever such member comes first, which is not necessarily the named one. A null stored ID would probably throw instead. The same comparison appears in `ContainsTagsToHide`, `RemoveTagsToHide` and the query that builds a user's modifiable manual tags. So a member without an ID can be mistaken for any other user without one.

My fix is to trust the Steam ID only when the stored one is non-empty, and otherwise fall back to the name. I won't drop the ID comparison, because it still matters when a user's name changes. In the helper lambdas I write the condition as `!IsNullOrEmpty && Equals || nameMatch` without extra parentheses. Since `&&` binds tighter than `||`, it means what I want.

The test grants Mod to Cid alongside an existing member, then revokes it from Cid. It asserts that Bob's message still carries the Mod tag and that Cid's message is a bare chat line. I am also extending the EM group test: after Ann runs `/tag-reload`, it checks the reload confirmation text and that Bob's next message still shows the Builders link. Group-derived tags probably need to survive a config reload, and that path still needs a look.